The KV-3 armor body factories carry opaque numbered names such as Kv3B97, Kv3B98 and Kv3B99. Nothing in a name says which turret or gun a body belongs to, or which part it is. Maintainers want names that state the variant and the part, so the model definitions can be read and edited without opening each factory.

This file holds three private static factories on the partial VehicleModels class. Each builds an ArmorBodyDef whose Name says what it is: "Turret cheek", "Turret embrasure" and "Mantlet". The method names, though, are just Kv3B97 through Kv3B99. These bodies sit in the KV-220 turret's Bodies array in the KV-3 definition, alongside Kv3B94–96 and Kv3B100. So I'll rename them Kv3KV220TurretCheekRight, Kv3KV220TurretEmbrasure and Kv3KV220Mantlet. The pattern is vehicle prefix, then turret or gun variant, then part. The variant is needed because the KV-3 turret has its own cheek, embrasure and mantlet bodies too. The right-cheek suffix follows array order: Kv3B96 is the left cheek and Kv3B97 comes after it.

Only the names change; the bodies stay the same. I'm renaming, not adding aliases, so no stale names are left behind. Every call site has to change with it: the KV-220 turret's Bodies array in the KV-3 definition. A build that compiles with the same array order is the real check. A test could pin each turret's Bodies count and the Name of each entry in order.